The first-start test compares the stored password against a hard-coded hash literal. Copies of that value can drift apart and fail confusingly. The expected hash should come from one shared place. Nearby tests also need tidier names: inconsistent casing, shadowed lambda variables, and one-letter locals.

Right now the `ErsterStartTests` assertion checks the `passwort` column of the first person row against a 32-character hex literal typed straight into the test. The value the program actually stores probably comes from a constant elsewhere. If that constant changes, this test breaks, and nothing points to why.

I'd rather reference the shared value on `Menü` (`Menü.Md5Geheim`) than keep the literal or build the hash again inside the test. Rebuilding it would duplicate the hashing logic, which is no better. I still need to check that the member exists, is accessible from the test project, and holds exactly the value the first-start flow writes. Otherwise the assertion would pass or fail for the wrong reason. The other columns and the club and breeder assertions stay as they are.

While I'm in these tests I'll fix some names. `DB` becomes `db` to match the casing used here. The lambda in `Aufklappen` reuses `i` while assigning `i`, so its parameter becomes `k`. The one-letter `a` and `b` become `zeile0` and `zeile1`. None of this changes behaviour, so the existing tests should still pass unchanged.